Receipts built from the driver app's template can show only the journey's figures (distance, waiting time, fare, extras, gratuity, total). Passengers and operators also need the cab's details on the receipt: the driver's call sign, the vehicle's call sign, the VAT number and the plate number. Drivers should be able to write {DriverCallSign}, {VehicleCallSign}, {VatNumber} and {PlateNumber} in the template and get the real values printed.

Right now `ReceiptTemplate.Fill` takes the distance in tenths, the waiting minutes, the fare, the extras and the gratuity. It builds its `values` dictionary from those fields alone and fills the lines from it. Any other braced name stays as written. The cab details live behind the KMP interface, which the template class knows nothing about. I don't want `Fill` to reach into `IKmpInterface`, and I don't want four more string parameters either. Instead I'll pass a `Dictionary<string, string>` of extra details and seed `values` from it with the copy constructor. The journey fields then go in through the collection initializer. The caller that builds the receipt reads the four values through `iUserInterface.GetKmpInterface()` before it takes `iReceiptLock`, so the lock isn't held across the KMP calls. The class summary needs to list the new names.

Edge cases: the initializer uses `Add`, so a detail named like a journey field, such as "Distance", would throw on the duplicate key. The caller only passes the four cab names, so that doesn't arise. A getter that returns null or empty still needs a look to see how the substitution handles it. Unknown names like {Docket} should still come out unchanged. The service test should answer `get_PlateNumber` with a plate and put {PlateNumber} in the template's first line. It should then check that the line reads "Taxi AB12 CDE" and that the other lines are as before.